The TCP connection-info type and the connection helper still use the old "ioso" prefix, while the rest of the codebase is moving to the "lornetro" naming. The model-creation code in project settings should use the renamed connection classes. Behaviour must not change: models on the same address and port still share one connection entry.

Right now the method that builds a new local model fills in IP, Port, ExeRunType and LocalPath. It then creates an iosoTCPConnectionInfo from the model's IP and Port and takes its GetUniqID() as connectionSettingsUID. It hands that connection object to m_ProjInfo.AddModel only when m_ProjInfo.Connections does not already hold that UID. Otherwise it passes null, so models on the same address and port reuse one entry. The TCP connection-info type and its helper are being renamed to the lornetro prefix across the project, so this call site has to follow. The local variable carries the type's name, so I'll rename it too rather than leave a stale "ioso" identifier.

This is purely a rename. The UID derivation, the ContainsKey check and the null-versus-instance argument to AddModel stay exactly as they are. The other call sites need the same update: ModelAbnormalIP, IsLocalConnection, LoadList, LoadConnection, CreateDefault, the SSH command type and the connectionSettingsUID reader. Otherwise the build breaks. IosoConnectionModes and iosoAgentModelManagerInfo keep their names for now. A test should check that two models created on the same IP and Port get the same connectionSettingsUID and only one Connections entry.